The two block-search routines in the DMG reader keep a copy of the caller's starting position in a local named `lngTmpPos`. The name makes it look like scratch state, though it is the fixed start point that the backward search depends on. Please give it a name that says what it holds, so later edits don't reuse or overwrite it by mistake.

Both search methods copy `p_lngPos` into `lngTmpPos` at entry and then move `p_lngPos` as they scan. When the forward scan fails, they set `lblReadBackward` and reposition the stream relative to that saved value. The first method goes back 4096 bytes. The second goes back `p_intBlkSize`. Then `p_lngPos` is reset from the stream position and progress is reported as 50. The saved value is the anchor for the backward pass, but "Tmp" suggests it can be freely reused, and that is misleading.

I'll rename it to `lngStartPos` in both methods, in the declaration and at the one place each method reads it. That keeps it consistent with the parameter-derived meaning. Behaviour is unchanged: the same value is assigned at entry and used in the same expressions. I'm not extracting a shared helper or changing how the offset is computed, because that would widen a naming fix into a logic change. No other code references these locals. Existing tests that exercise the backward fallback should still pass unchanged, and that is enough to confirm nothing moved.